The color parameter, like the quaternion and vector parameters, carries its own copy of the code that writes comma-separated floats with round-trip precision in the invariant culture and reads them back. These copies can drift apart. The stored text format and parse rules should live in one place so every parameter type reads and writes it identically.

Today ValueToJSON on the color parameter turns r, g, b and a into strings with the "R" format under the invariant culture and joins them with commas. ValueFromJSON splits on commas and rejects anything that is not exactly four parts. Each part then goes through UIBindings.TryParse, and the first failure rejects the whole value. The quaternion and vector parameters hold nearly the same code. I want to move this into UIBindings as JoinFloats, with params so a call can pass four components directly, and SplitFloats(text, count), which returns null on a bad count or a bad parse.

I use null rather than a bool with an out array. The call sites stay short, and the Vector code with its variable AxisCount fits the same shape. The behaviour must stay the same: an empty string splits into one part and is rejected, and a value with extra commas is rejected. A test should round-trip a color with non-representable floats bit for bit, and should reject three or five components and any non-numeric part.